A warehouse document left open when the app stopped should come back at the next login on the warehouse screen, with its lines. Leaving that screen with Back or Up should drop the pending document, so it does not reappear at every later login.

Right now the warehouse screen's Up handler just calls Finish, and Back is not overridden at all. Neither path touches the temporary document, so its file stays behind. Once the main screen starts reading that file at a RESET login and opening the warehouse screen for a non-sales document, a document the user has already left would keep coming back every time they log in. I'll give the activity an OnBackPressed that calls DocumentoTemporaneo.DeleteDocumentoTemp and then the base implementation. Home will route through OnBackPressed, so Up and Back behave the same way. I won't put the delete inside the Home case alone.

The order screen's ConfermaUscita also stops keeping the temporary file for a RESET document, which is consistent with this. The "Salva" path probably needs a look too, to check whether the save clears the file. I also need to update the doc comment so it says that Up and Back drop the document. The test should log in with a pending warehouse document, check that its two lines come back on ac_Magazzino, press back, log in again, and confirm it lands on ac_Menu.